The Invoke-* cmdlets such as Invoke-ReadAlbControllerInfo take their verb from VerbsCommon, which does not define Invoke in the PowerShell SDK. They should use the standard approved verb so the module builds and loads cleanly, with cmdlet names unchanged.

The Cmdlet attribute on InvokeReadAlbControllerInfo passes VerbsCommon.Invoke as its verb. In System.Management.Automation, Invoke belongs to VerbsLifecycle, not VerbsCommon. This file probably fails to compile, or it depends on something nonstandard that still needs a look. The same pattern appears across many Invoke* cmdlets, including InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and the GlobalInfra ones. So I fix them all together rather than one by one.

The fix is to switch the constant to VerbsLifecycle.Invoke. It resolves to the string "Invoke", so the exported name stays Invoke-ReadAlbControllerInfo. Writing the literal "Invoke" would also work, but the rest of the attribute style uses the SDK verb classes. Nothing else changes: SupportsShouldProcess, ConfirmImpact.High, OutputType and the base class all stay as they are. A test should build the module and confirm each cmdlet is exported under its existing Invoke-* name with no unapproved-verb warning on import.